The test host for the town's panels never puts Singleton's "God" on a top canvas, as the cover scene does. So an error reply can't open the top dialog, which TipPort opens under Singleton's parent. Tests of that dialog need God placed under a top canvas, as in the game.

PanelHost's constructor registers "God" as a prefab resource carrying Singleton and then builds VersionInit and the other scene objects. Nothing instantiates God under a canvas, though. In the game the cover scene instantiates the God prefab under a "CanvasTop" object that has a RectTransform and a Canvas, and TipPort opens TipDialogTop under Singleton's parent. Without that parent in the test world, the top dialog for an "err" reply (SocketController.before, then TipPort.ViewDialogTop) probably has nowhere proper to open. I could hand-build a Singleton object, but instantiating the registered Resources prefab under a fresh CanvasTop matches what Singleton.Instance and the scene do. It keeps the parent chain identical, so I'll do it right after the registration, where Resources.Load can find the prefab.

This also needs Panels entries for TipSys and TipDialogTop, with TipDialogTop's taps, and TipDialog's taps. A test should pin down that an error reply shows its text in TipDialogTop's txtContent and that btnCancel closes the dialog. A second test should check that a mount level-up without enough gold shows the tip in TipSys.